In the settings migration code, the two calls to `SettingsFileManager.Instance.Save` wrap `OSD_Label_UserName.Text` in an explicit `(string)` cast. The cast is noise and makes the code look as if a conversion is needed. The calls should read cleanly and behave exactly as they do now.

When saving a migrated configuration, the code checks whether `localAggregations` already holds an entry with the same name. If it does, it saves `savedConfig` to the user folder by passing `false`. Otherwise it saves to the admin folder by passing `true`. Both branches pass the user name as `(string) OSD_Label_UserName.Text`. A label's `Text` is probably already a string, which would make the cast a no-op that only clutters the call and hints that some conversion is going on. I still need to confirm the property's type before dropping the cast. If it were typed as object, removing the cast would change overload resolution or break the build.

The fix is to drop the cast in both calls and leave everything else alone. The folder flag, the log messages and the branch condition all stay the same. I'm only touching the cast, not merging the two calls or pulling the user name into a local variable, so the edit stays narrow. Nothing else needs to change. There is no behaviour change to test. A clean build confirms `Save` still binds to the same overload, and the existing behaviour for both branches should hold.